In the operations query screen, the count labels show only a bare number ("3") right before the total value, so a user cannot tell what is being counted. They should read like "3 operação(ões) - Total" for operations and "2 grupo(s) - Total" for product groups. When cancelled operations are included, only the cancelled rows should be shown in red, and no other rows. The tests for this screen should check the new label wording and the red highlighting. The NFe emission test should also fail with the emission's own message when emission does not succeed.

The form now fills lblQtdOp and lblQtdGrupos with the row count and nothing else, or "0" when the table is Nothing. Next to lblValorTotalOp or lblValorTotalG the user sees two numbers side by side and has no way to tell which is the count. The form side is changing so that both labels get their text from one helper, Texto_Qtd. It writes the count, a space, the noun, and " - Total". That way the label reads as a lead-in to the value next to it. The tests in this class still expect the bare digits, so every assertion on those labels needs the new text. That covers the period/type listing, the vendor and client filters, the empty result with an unknown vendor "899", and the group summary. The empty case matters most. The helper has to give "0 operação(ões) - Total" when nothing matches, and this test pins that down, together with "0,00" for the total.

The second issue is in Pinta_grdOperacoes. It sets ForeColor on each row's DefaultCellStyle directly. That style object is probably shared among rows, so making one cancelled row Firebrick may turn other rows red too. The fix gives each cancelled row its own DataGridViewCellStyle, copied from the current one, with ForeColor set. I considered setting the colour per cell, but swapping the row style keeps the change to one line, and other formatting carries over through the copy. A test of the label text alone would not catch this. After turning on chkCanceladas in Lista_PorPeriodoETipo_SemCanceladas, I count the rows whose DefaultCellStyle.ForeColor equals Color.Firebrick and expect exactly 1. The count goes from 3 to 4 when cancelled rows are included, so exactly one row should be red. If the style were still shared, the count would come out higher.

For the NFe emission test, the call to Emite_NFe now ignores its return value. The test then queries dfec, and if emission failed early that query shows up as a confusing row-count failure. Emite_NFe returns a Boolean and fills vMsg. Asserting it is True, with vMsg as the failure message, puts the real cause in the test output. This matters more now that emission writes an XML file under C:\PNXML before sending and can return False at that step. Whether that path is writable on the test machine still needs a look.

I am leaving the other assertions in these tests alone: the "120,00" and "30,00" totals, the "Cliente Um" row after filtering on "Venda Reserva", and the vendor lookup text. The helper is only a change to the wording of the labels. The product grid label may go through the same helper, but this file does not assert on it.

The cancel handler also calls cForms.openChildForm(Me) before it refreshes the grid. No test in this file exercises that path, so I am not adding one here.